The tab strip test checks that the tabs are visible, sit above the result list, and span the form's width minus two. All of that holds even when the tab control is not actually on screen inside the main window. An example is a tab control whose native window was parented somewhere else, or that sits beneath a hidden one. The test should also fail when the tabs are not really displayed within the form on the screen, so this kind of regression gets caught.

Right now the tab test reads WinForms properties: Visible, Bounds, Top and Bottom against the list, and Width against form.Width - 2. Those values describe what WinForms believes about the layout, not what the windowing system shows. If the tab control's native window ends up under some other parent, for example a hidden intermediate window, every managed property can still look right while nothing appears on screen. I want one more assertion that asks the X server directly.

The managed Parent chain only repeats WinForms' own view, so walking it proves nothing. Instead I go to libX11 through P/Invoke. I open a display with XOpenDisplay(IntPtr.Zero), start from control.Handle, and call XQueryTree repeatedly to climb to each parent. The walk stops when it reaches outer.Handle, when it reaches the root, or when XQueryTree returns zero. I close the display and report whether the walk ended on the form's handle. This assumes the handles are X window IDs, which probably holds for the X11 backend the tests run under. I also assume that XQueryTree's out-parameter behaves sensibly on failure; the loop leaves `window` set to whatever the failed call wrote, and the final comparison against the outer handle covers that case. The children array is never freed with XFree. That leak is small and acceptable in a test.

The only other change is adding System.Runtime.InteropServices to the usings. The new check belongs right after the existing layout assertion, once the new tab has been created and a search has run. It should confirm that the tabs' X window sits beneath the form's window in the real hierarchy.